Several test classes each carry their own copy of the same helpers. One copy closes every open window at disposal with its message boxes answered. Another shows the main window the way the startup gate's tick does. A third clicks a list of menu items and checks that each opens a window of the expected type. The copies have started to drift: one checks the number of boxes shown and another does not. The test files should share one copy of each helper, so a fix or change to that behaviour is made once and applies to every test class.

Today this test class has its own Dispose loop. Inside a BoxAnswerer set to OK, it walks Application.OpenForms and closes every form that is not disposed. It also has a private MainWindowAsTheGateShowsIt. That helper clears AppSettings.NextCheckTime, shows MainMDIP, calls AppSettings.sub_Fecha_Software under a BoxAnswerer and returns MainMDIP. NewMenuItemsOpenTheirWindows clicks five menu items inline and asserts that a visible form of the matching type is open. MainWindowJobsTests has nearly the same code. Its gate helper also asserts that exactly four boxes were shown, and its MenusOpenTheirWindows repeats the same click-and-assert loop. ContactsListTests opens the main window inline and has the same Dispose loop again.

The cause is plain duplication. Each file grew its own version, and the real differences are the box-count assert in MainWindowJobsTests and the NextCheckTime reset that ContactsListTests' inline version lacks. I want one shared copy of each helper in the TestSupport module, which already holds what the tests share: the database list and the gate run.

I have to decide what the shared show-the-main-window helper returns. I could return MainMDIP as the existing helpers do, but then the four-box check in MainWindowJobsTests would have nowhere to live. Returning the texts of the boxes answered while the window opens keeps that information available. MainWindowJobsTests can assert that the count is 4 at each call site. This class and ContactsListTests ignore the result. Callers that need the form read MainMDIP directly, since it is the shared default instance anyway. The close-everything helper takes the DialogResult to answer with, so a class that needs a different answer can reuse it. Every caller here passes OK. The menu helper takes the parallel item and type arrays and keeps the same assertion message naming the type and the item.

One edge case is that NextStartShowsTheNews closes MainMDIP and then reshows it. The shared helper must still reset NextCheckTime each time, exactly as the private one did, or the second show may behave differently. The WhatsNewBoxStopsOnceAcknowledged flow depends on that. The import test keeps its own BoxAnswerer around the import steps and only swaps the opening call. ContactsListTests no longer needs its Raise and PressOnRow helpers here. Its System.Reflection import can go once Raise is removed, which probably means those helpers also move into TestSupport.

No new behaviour is under test. The existing tests are the check, and they should pass unchanged. The specific points to keep intact are these: in MainWindowJobsTests the count of boxes shown during startup still equals 4, each menu item still yields a visible window of its type, and no window survives Dispose.